Levels that are not Story mode and are meant to end, such as Corrupt levels, do not finish when their last event is done. Play runs past the end of the event list and crashes instead of showing success. Separately, the check for player portals still standing adds up their HP, so a portal with negative HP can cancel out a live one. Both should behave the way the level rules intend.

When the event list runs out, the code ends the level with LevelState.Success only when levelMode is Story. Every other mode falls through and keeps looping. That is right for arena levels, but a Corrupt level has nowhere to loop to. The next read of levelData.levelEvents.gameEvents[currentEvent].keyEvent indexes past the end and throws, as the comment there already warns. I could add Corrupt next to Story, but then each new mode that ends would need the same fix. So I'm reversing the test: a level keeps looping only when IsArena is true or the mode is StopWaves, and every other level ends in success. I still need to check that no other mode, Survive for instance, relies on looping. If one does, it belongs with the exceptions. Once that holds, the warning about throwing is out of date and can go.

In the portal count, each PlayerDestruct object's HP is added without any check, unlike CLEARDESTRUCTOBJECTS. A negative value can therefore pull the total to zero while a portal still has HP. I'll add HP only when it is above zero and keep incrementing countObjs as before, so the object count does not change. A test should build a Corrupt level with a single short Time event and check that it reaches Success rather than throwing. It can also check that the heroes start with Corruption at CorruptionMax.